The codebase has redundant boolean expressions, such as a comparison wrapped in a ternary that returns true or false. In GravityController's Start, FixedCameraRotation is set this way. These should become plain comparisons across the project, with no change in behaviour, so the code reads more clearly.

In Start, GravityController assigns Game.Singleton.FixedCameraRotation with the expression (cameraMode != MainCamera.Mode.VirtualJoystickControl) ? true : false. The ternary adds nothing, because the inequality already yields the same bool. I am replacing it with the bare comparison. The result is identical for every camera mode: FixedCameraRotation is true whenever the mode is anything other than VirtualJoystickControl. The two lines that follow already use the plain equality form for SetJoystickControl and the GUITexture enabled flag, so after this change the method is consistent. I am leaving those lines as they are.

This is one part of a broader cleanup. Game's PlayerPrefs loading uses the same "== 0 ? false : true" pattern, which becomes "!= 0". OtherMenu uses "!(x == y)", which becomes "x != y". Because the behaviour must not change, no new test is needed. A quick check that each camera mode still sets the same FixedCameraRotation value as before would cover it.